The wizard page's constructor registers the inverse-bool converter by calling ProvideValue on it as a markup extension with a null service provider. That is fragile and can fail at runtime. The page should register the converter plainly so that pages and bindings using it load reliably.

Right now the constructor builds a ResourceDictionary and adds "InverseBoolConverter" by casting a new InverseBoolConverter to IMarkupExtension and calling ProvideValue(null). This only works if InverseBoolConverter implements IMarkupExtension and its ProvideValue ignores the service provider. If the class does not implement that interface, the cast throws. If its ProvideValue uses the provider, passing null breaks. Either way, the indirection adds nothing here. A converter is a plain IValueConverter, and the resource can hold the instance directly, just as "ColumnWidthForLabel" holds a value built in code. The fix is to add a new InverseBoolConverter() to the dictionary under the same key.

Nothing else in this file needs to change. Whether InverseBoolConverter still needs its IMarkupExtension implementation for XAML use elsewhere still needs a look, but registering the instance works either way. A test should build the page and check that Resources["InverseBoolConverter"] is an InverseBoolConverter. It should also check that Convert(true) returns false.